When I open the notes screen for a client from the order header, the billing (FATTURAZIONE) section does not show the client's billing name and city correctly. It should show the name and city that belong to the client's billing data, so agents see who and where the invoice goes to.

The notes view fills the billing name by joining `Cl_Cliente.NomeFatturazione` with `Nome2_Fat`. It takes the city from `CittaFatturazione`. The address comes from `IndirizzoFatturazione` and the VAT number from `PivaFatturazione`. The second name line already reads a `_Fat` field. So the `_Fat` properties are probably what the client read (`Leggi_Cliente`) now fills, and `NomeFatturazione` and `CittaFatturazione` are left empty or stale. My fix is to read `Nome_Fat` and `CittaFatturazione_Fat` instead. I could instead copy the values back into the older properties in the loader, but that keeps two sources for the same data. `IndirizzoFatturazione` and `PivaFatturazione` stay as they are, and I should check that the loader still fills them.

The order header will now open this screen through `btnNota`. A test should search "BAR CENTRALE", pick the first row and tap `btnNota`. It should then check that `Note_Cliente` is on top and that the billing name, address and city read "BAR CENTRALE SNC |VIA ROMA 1|MILANO". The space after the name stays when `Nome2_Fat` is empty, and the expected text allows for it.